The wagon vehicle class still uses names from the wagon and train API that have since been renamed: the wagon's list of attached parts, the train's connect call, the sender that ends the serialized stream, and the per-update attach callback. The class no longer lines up with that API, and its comments describe a list that no longer goes by that name. The vehicle should work with the current API. Attaching, detaching and destroying must still leave it in exactly one wagon's list, or in none. The wire order must not change, so peers stay in agreement.

Right now `SetAttachedPiece` keeps the vehicle in `AttachedParts` of at most one `WagonBase`. It removes the vehicle from the old wagon and adds it to the new one. When the new wagon is null it only removes, and it returns early when nothing changes. `Destroy` calls it with null before the base teardown. `Serialize` pushes the attach and physics bindings, the update queue, the x, y, z, world and parent notifiers, and then a cast `Terminator` sender. `TryConnect` returns false if the other wagon has no train and otherwise hands off to the train's `TryConnect`. `Attach(UpdateContext)` puts the vehicle to sleep when its parent is not a `Worker`.

The wagon's list is now `Pieces`. The train's operation is `SwapWagons`, and the closing sender is `Slot`. I want to rename `Attach` to `Apply` as well, because the update callback is probably wired up by that name. I will update the references directly and not add forwarding aliases on the wagon or train side. Aliases would leave two names for the same list, and the invariant of "listed on exactly one wagon" is easier to reason about with only one. I also update the doc comments on `Initialize` and `SetAttachedPiece` and the comment in `Destroy` so they name `Pieces`.

The serialize call needs care. Its comment says the order is the wire order and must match on every peer. I keep all eight senders in the same positions and change only the final cast from `Terminator` to `Slot`. I still need to confirm that `Slot` plays the same terminating role. I also need to check that `SwapWagons` takes its arguments in the same order, (other, this.Piece), and returns a bool with the same meaning, because `TryConnect` passes that result straight back to its callers. The null-train guard stays as it is.

Other code moves with this. One caller now enumerates `wagon.Pieces` where it used to call `GetSecondaryService()`. Every other reader of `AttachedParts`, and every place that registers or calls `Attach` on this class, still needs a look. Tests should cover several cases. Attaching to wagon A, then to B, then to null should leave the vehicle only in A's `Pieces`, then only in B's, then in neither. Setting the same wagon twice should not add a duplicate. `Destroy` should leave no wagon holding the vehicle. `TryConnect` should return false when the other wagon has no train. A serialize round trip between two peers should read the fields back in the same order.